Several add-on test classes repeat the same five-step sequence to check that an add-on still starts on an untested GarneRia version when its "Allow untested GarneRia version" config is on. This duplication makes the check tedious to keep consistent. The sequence should live in one place and behave identically across every add-on's tests.

Right now each test (waygate, fishing, sun, clear sky, wisp, GalleBex, LanvaLio, LorleLix) repeats the same steps: Stop, Saved(Guid, "Advanced", "Allow untested GarneRia version", true), LoadGarneRia with a version, a class-specific start call, and an Assert on the "GarneRia X is untested with this add-on (verified with 1.5.x); continuing because the config allows it." log line. Only the guid, the version string and the start call differ. GalleBex uses 1.4.9 where the others use 1.6.0, so the version has to be a parameter and the expected message has to be built from it.

I'll put a protected helper in the GameTest base next to LoadGarneRia. It takes the guid, the version and the start as an Action, because the starts vary (Start with a name, StartOnLand, StartAtNight, StartInTheSwamp) and a delegate covers all of them without overloads. The helper keeps the log assertion inside it, so every caller still pins that the add-on logged its "continuing" message. Each test's own assertions after the restart stay where they are.